The Copy To Last, Refresh Trainer and Add New Books commands have no UI tests, while backup and restore now do. I want a new test class covering them. It should reuse the machinery the backup/restore tests already have: the modal dialog driver, opening the sample root in the main window, building book records, reading who holds a lock record, and finding list rows. Copying that machinery would be a maintenance burden. The new tests also need to answer particular confirmation prompts with Yes and the completion messages with OK, and the current answering scheme cannot express that.

The backup/restore test class holds a set of private static helpers. Text formats a resource string from MessageBoxTextStrings. Is checks whether a message begins with the fixed part of a resource string. Failure records what went wrong in a dialog answer. Answering builds a ModalDriver. OpenRoot opens the main window on a data root. Record, Holder and Row help set up and inspect books. Because they are all private, a second test class cannot reach them. I want the copy, trainer and new-books tests to live in their own class, with a static import of BackupRestoreTests.

The simplest fix is to widen these helpers from private to internal. Text, Is, Failure, OpenRoot, Record, Holder and Row stay exactly as they are. The other choice is to move them into a shared helper class, which is a bigger reshuffle. It would churn every existing test for no gain, because a static using directive already makes the internal members read naturally from the new class.

Answering is the one helper that needs real work. Today it takes an Own callback plus a list of YesTo keys. Its message policy is fixed: Yes for messages matching a YesTo key, No for other questions ending in "?", Cancel for everything else. The new tests cannot use that. Copy To Last asks a prompt that must get Yes (PROMPT_COPY_BOOKS_REFRESH_PART_ONE_TEXT, or a message containing "Yes-Root"). It then shows a completion message that should get OK, not Cancel. So I am adding an internal overload that takes a Func<string, DialogResult> and passes it straight to the ModalDriver. The existing YesTo overload stays private and becomes a thin wrapper that builds its old lambda and calls the new overload. Existing tests therefore keep exactly the behaviour they have now.

One edge case is that Failure is reset only inside the Func overload. Because the YesTo overload now goes through it, both paths still clear Failure at the start. Failure is a single shared static field, so tests in the two classes that run in parallel could probably interfere with each other. That needs a look at how xunit collections are set up for these classes. Separately, the forms under test (frmCopyToLast, the trainer copy and the new-books form) need their background-thread work to marshal UI updates and message boxes through the dialog. Otherwise the driver will not see those messages. That is being handled in those forms alongside this change.

The new tests should pin down several things. Failure must stay null. The last message must equal the formatted completion text, such as COPY_BOOKS_COMPLETED_TEXT or RESTORE_TRAINER_COMPLETED_TEXT built with the ticked book's title. The target folder must contain exactly the expected files. The copied files must match the source byte for byte. Holder must report the lock record free in both the source and the target. The existing backup/restore tests should pass unchanged, which confirms the refactored Answering behaves as before.